The FrameTicker class in ActionBar is hard to read because of its single-letter names. The constructor takes parameters named c and d. OnTick keeps the timestamp and the elapsed time in locals called d and e, and Stop uses d for the timer it is releasing. Rename these to descriptive names so the frame-timing code can be understood and maintained easily. Behaviour must not change.

FrameTicker stores a Form and an Action<double> callback. On each tick it reads Stopwatch.GetTimestamp. It clamps the delta since lastTimestamp to between .0001 and .05 seconds, updates lastTimestamp and passes the clamped value to onFrame. Stop copies timer into a local, nulls the field, and then disposes the local. Every one of these locals and parameters has a one-letter name. The same letter d means a callback in the constructor, a timestamp in OnTick and a FrameTimer in Stop. That reuse is the readability problem.

This is a rename only. I use the constructor parameters form and onFrame, matching the fields, and assign with this.form and this.onFrame. In OnTick the locals become now and elapsed. In Stop the local becomes stopped. I keep the structure exactly as it is: the clamp bounds, the order of the lastTimestamp update, and the clear-then-dispose sequence in Stop, which the comment says keeps IsRunning false while the timer is released. The parameters are positional, so callers do not need to change. Any caller using named arguments c: or d: would break, so I'll probably search for those. No new tests are needed beyond confirming that existing timing behaviour still holds.